The letter-case setting on this text control uses an enum whose type and member names say nothing about their meaning: the type is `Launcher.p`, and the upper-case and lower-case options are `a` and `B`. Anyone setting or reading the casing has to guess which value does what. The type and its values should have descriptive names so callers can tell what they are choosing.

Today the control keeps its casing in a field typed `Launcher.p`. It exposes that field through `GetDefaultRenderer` and `SetMargin`. When text changes, it truncates the text to `MaxLength()`, then upper-cases it with `ToUpperInvariant` if the value is `Launcher.p.a` and lower-cases it with `ToLowerInvariant` if the value is `Launcher.p.B`. Any other value leaves the text as it is. The doc comment calls this letter-case conversion, so the intent is clear even though the names are not. I'm renaming the enum to `Launcher.CharacterCasing` with `Upper` and `Lower` in place of `a` and `B`. That is a pure rename, so the conversion behaviour stays the same.

The accessor names `GetDefaultRenderer` and `SetMargin` are just as misleading. Renaming them would break more callers, though, so here I only touch the type. The enum declaration in `Launcher` and every other reference to `Launcher.p` in other files have to change at the same time, and that still needs a search. The third, no-conversion member probably deserves a clear name too. A test should set each casing value and check that the text comes out upper-cased, lower-cased or unchanged.